After a long press on a clicker, if I drag the pointer off the item and release it there, my next normal tap on the item does not fire a click. A long press should suppress only its own release, not the tap after it.

In VELNOZOClicker, `isLongPress` keeps the click that ends a long press from firing. `OnPointerExit` is meant to clear it, but only after the `eventData.pointerId != fingerId` guard, which returns early. Once the long press fires, it probably ends tracking and resets `fingerId`. The exit that follows then fails the guard and returns before `isLongPress` is cleared. The flag stays set, and the next tap is swallowed.

I could clear the flag in pointer-down or on release instead. But the existing comment already says that leaving the item should drop the suppression. So I am moving `isLongPress = false` above the guard, keeping it next to `OnExitEvent`, and updating the comment. The rest of the exit handling stays behind the guard. One consequence is that any pointer leaving the item now clears the flag, not only the tracked one.

The test presses on the item and holds long enough for the long press. It then moves off, releases, and taps again. It should assert exactly one long press and one click.